The shared game configuration does not match how the rest of the game and its tests reach it. Callers ask for `GameConfig.singleton` and for languages named `CH` and `CH_FT`. The config, though, exposes `Instance` and keys its strings by `SMP` and `TW`. Simplified and Traditional Chinese text should resolve under the names callers use.

Right now `GameConfig` publishes its one instance as the static field `Instance`. Its private constructor fills `allLanguageStrings` with the `smp` table under `enLanguage.SMP`, the `tw` table under `enLanguage.TW` and `eng` under `enLanguage.EN`. Callers are settling on `GameConfig.singleton`, `allLanguageStrings` and `curLanguage`, and they look up `enLanguage.CH` and `enLanguage.CH_FT`. Those references fail to build, or the lookups miss, because the names disagree. `QuitPanel.Awake` indexes the dictionary directly, so a missing language key throws there.

I will rename the field rather than add a second alias, so there is one way to reach the config. I will register the same `smp` and `tw` tables under `CH` and `CH_FT`. The enum probably needs those members, and `curLanguage` and its default still need a look. Any remaining uses of `Instance`, `SMP` or `TW` elsewhere must move too. A test should pin down that `GameEndTimeOut`, `GameEndErrorButton` and `QuitText` return the expected text in each of the three languages.